The "new" button on FrmDocumento's replaced-documents grid (dgDocumentosSubstituicao) is meant to open the invoice selection, ActDocumentoFatura, for the creditor typed on the document. In that selection the user marks which of the creditor's documents the invoice covers, and those should then appear in the grid. Nothing currently exercises this path from start to finish. We need that flow verified, and fixed if it is broken. The selection should list only that creditor's documents, the marked one should land in the grid, no error dialogs should appear, and nothing should be left behind in the session afterwards.

Opening FrmDocumento, clicking btnBrabevexNew_Click and typing a creditor into cpoCredorDocumento fills the document header. dgDocumentosSubstituicao_New_Click then opens ActDocumentoFatura modally. The selection appears to receive its suggestion through the session's CustomValue hashtable under ActDocumentoFatura.SUGESTAO. If that key outlives the selection, the next opening would start from stale data. Whatever the selection returns through btnBrabevexFinish_LinkClicked must come back into the grid. I still need to check how the handler and the action exchange that data. If any step breaks, I fix it in the production code, which is not this test file.

Because the action opens modally, the test cannot just call into it and carry on. I follow the pattern the other tests use. A WinForms Timer polls Application.OpenForms. When it finds the modal ActDocumentoFatura, it reads dgDocumentos, records the third subitem of each row (the document number), checks only the row whose second subitem equals P10-2's autoid, and calls the finish handler. Any other modal form counts as an unexpected message. The test records its text through ControlTexts and cancels it. Collecting these messages and asserting the list is empty, with the texts joined into the failure message, gives a far clearer failure than a hung dialog would. I guard with listados.Count == 0 so a second tick cannot act on the action twice.

The fixture comes from CondicaoENatureza, AbrirDocumento and LimparDocumento. Creditor P10.1090 has the documents P10-1 and P10-2. I take P10-2's autoid with a direct query rather than hard-coding it. The finally block closes the form and cleans up even when an assertion fails.

The test checks four things. The selection lists exactly P10-1 and P10-2, in that order. No message dialog appears. The session no longer holds the SUGESTAO key. The grid ends up with a single row, and one of its cells shows either "P10-2" or P10-2's autoid. I allow both because I have not yet confirmed which column the grid shows the replaced document in, so I avoid tying the test to a column position.